The group-set name and text lines are indented with eight blanks, but that width is typed as a bare literal 8 in two separate places. I want the width defined once and used by both, so it stays consistent and a future change needs only one edit. The output should stay exactly the same.

Right now, when text is given, Gsname is built by padding an empty string to 8 characters and appending the first line with its own leading blanks trimmed. Each later non-empty line goes into Gstext with the same 8-character pad in front, but it is not trimmed. The comment says names and lines both get 8 leading blanks. Because the number is written twice, someone could change one place and forget the other, and the name and the text would no longer line up.

I will replace both literals with one named value, NumberOfBlanks. I still need to check that it is declared in this class and that it is 8, so the output does not change. I will keep everything else as it is: the trimming of the first line, the skipping of null or empty lines, and the untrimmed later lines. A test should check that the name and each kept text line start with exactly eight blanks, and that empty entries are still dropped.